The shared request helpers in the web client are being reworked alongside a fix to notification paging. Submitting and rating problem requests must keep compiling and keep sending the same requests: the file upload still carries its multipart form, and ratings carry only their parameters.

Today the problem-request code calls CreateFilePostRequest with just the path. It calls CreatePostRequest with the path plus named parameters, carrying verCommonId and rating. It relies on the helpers to supply the body argument implicitly. With the helper signatures changing, that implicit default probably no longer applies, or it no longer resolves cleanly. So I pass the content argument explicitly as null in all three calls. Passing null says "no body at creation". For the upload, the MultipartFormDataContent is still built after the request is created, inside the delegate that ExecutePostRequestAsync invokes.

I prefer explicit nulls at each call site over restoring a default on the helper, so that every caller states its body. I still need to check that the helpers treat a null content as "no body" rather than failing. Other callers across the project probably need the same treatment. A test should check three things. Both rating calls still send verCommonId and rating with no extra body. The problem-request post still carries the multipart form. Each delegate call still builds a fresh request.